On a multi-monitor setup, the borderless window does not resize or hit-test correctly when it sits on a monitor left of the primary one. Negative screen coordinates are misread. Separately, the selection form opened for picking output size is never released after use.

The WM_NCHITTEST handler builds the cursor point from lParam. It takes the low 16 bits with a plain mask and shifts the rest down by 16 for y. The mask turns a negative x, which happens on monitors left of the primary one, into a large positive value such as 65535 for -1. PointToClient then gives a point far outside the window, so the border checks against cBorder, base.Height and base.Width go wrong. The y part already keeps its sign through the arithmetic shift of the Int32. Casting the masked low word to short sign-extends x, and y stays as it is. A test should cover the cursor at negative x and negative y on either side of the border.

In the other handler, selectForm is shown and its OutputWidth and OutputHeight are read back into tbWidth and tbHeight. It is then never disposed, so its handle and resources linger until finalization. I dispose it after the conditional block so it is freed whichever way the dialog closes. A using block would do the same job.